The report-type constants for the five e-file forms have misleading names. The constant for the federal 941 is named like a California list, the one for DE9 is named like a 940 list, and DE7 is named like a 941 Schedule B. Anyone reading the report menu or the XML builder selection can easily wire the wrong form. The names should match the forms they stand for. Every report must keep its current string value and behaviour.

Today the reports array pairs each of the five e-file menu captions with a Constants.ReportType member. The captions are correct but the member names point somewhere else. "941 - Employer's quarterly…" maps to FORM_CA941_LIST, whose value is "941". "California DE9" maps to FORM_CA940_LIST, whose value is "DE9". "California DE7" maps to FORM_CA941_EMP_SCH_B, whose value is "DE7". The only thing keeping it straight is the inline comment beside each constant. The string values are what get compared and probably persisted, so the bug is purely in naming. I'll rename the identifiers only and keep "941", "940", "943", "DE9", "DE7" and "941SB" as they are. Any saved state or comparison that uses those values then keeps working. I'll also rename FORM_CA941_SCH_B, since it has the same problem. FORM_CADE9 and the CA941 constants already read correctly, so they stay.

Because the old names disappear, every reference has to move together. That means this menu table, builderFor in the processing form, the employer-panel branches in the transmitter form that pick getControlNumber941 or getControlNumber940, and the tests that pass the DE9 type. The transmitter branches need a careful read so that DE7 still gets the 941 control number and DE9 still gets the 940 one. A test should pin builderFor for DE9 to XMLCA, and check that each menu entry resolves to its existing string value.